Several private constants in this class have opaque two-letter names (jq, jr, js through jw). That makes the registry lookups and the five-byte mask values hard to follow, and a comment in the reply-handling code points readers at "js..jw", which says nothing. I want names that say what each constant is, with the comment matching, and no change in behaviour.

Right now jq and jr hold two registry key paths: the USB enum key for Vid_067b&Pid_2303 and the serenum service's Enum key. js to jw are five byte constants, 0x3C, 0x1A, 0x89, 0x5E and 0x48. The comment in the branch that handles a reply whose RxData[1] is 0x18 says the challenge is masked with "the same five values as the constants js..jw". A reader has to go back to the declarations to learn what those names mean. I will rename the paths to UsbDeviceKeyPath and SerenumEnumKeyPath, and the bytes to ChallengeMask0 through ChallengeMask4, keeping their order and values exactly as they are. I will update the comment so it names the new range.

I am leaving jx, jy, jz and the constants after them alone. What they are for is unclear to me, and a guessed name would mislead more than an opaque one. These constants are private, so every use is in this class and the compiler will catch any reference I miss. The comment hints that the masking may use literal values rather than the constants; that needs a look, but I am not changing it here. A test only needs to confirm that the class builds and that the bytes sent and the unmasked replies are the same as before.